Paths that use forward slashes, or mix them with backslashes, are split wrongly. The filename, the parent folder and the folder labels all come out empty or wrong. Such paths can come from list files, drops or typed input. Either separator should be treated as a folder boundary so the names and folders come out right.

Right now get_just_filename and get_parent_folder find the split point with InStrRev(fil, "\") alone. With a path like "C:/rec/show/01.flac", p is 0, so the filename comes back as "" and the parent folder as "". With a mixed path like "D:\rec/show", the split lands at the wrong spot. The same backslash-only search sets slash_pos in the folder label code and where gen folder entries are built, so those need the same fix.

I am keeping the existing p bounds logic and only changing how p is found. It becomes the larger of the last "\" and the last "/" positions, so whichever separator comes last wins. That is simpler than normalising every string first, and the returned parts keep the caller's own separators. A trailing separator of either kind still gives "", because p equals Len(fil). A test should pin down forward-slash, mixed and trailing-slash inputs.